In the test scene, the left menu's Share button cannot be tested properly. The current test opens no left menu and only confirms that no picture is taken. A user opens the menu from the top bar, taps Share, and expects a screenshot preview with a Post option. The scene should support that flow so the test can cover it. The new-game button should also respond to a click on the button itself, not on a nested collider.

The Share test sidesteps the real flow. It never clicks Main/TopBar/MenuButton and asserts that there is no popup and no ScreenshotMaker/Preview. The likely cause is how the scene builds the Facebook entry. Today loginOrLogoutLabel is the TextMesh on the FacebookConnect button itself. The menu hides the label's parent while the user is logged in to Facebook, so it probably hides the whole items container, Share included. I will make FacebookConnect the clickable object, with its own collider and a UIButtonEvent that calls ButtonFacebookLoginOrLogout, and put the TextMesh on a Label child. Hiding the label's parent then hides only the Facebook button. I also build SettingsScene before AccountScene, probably because something in the menu setup depends on settings objects existing first. That ordering still needs checking.

The test should open the menu and click Share. It keeps the LEFT_MENU/MAIN/SCREENSHOT Kontagent log check, then waits 2 and expects Main/ScreenshotMaker/Preview/Post on screen. The new-game test should click Main/GameViewManager/btnNewGame directly and still count the five CREATE_GAME opens.